Scanning for devices with the search button shows a "waiting" window. That window currently lives on a second thread with its own message loop, and it is ended by aborting that thread. Thread abort is unreliable: it is not supported on newer .NET runtimes, and under Mono the window can be left behind on screen. The waiting window should appear while a search runs and close reliably once the scan finishes, on every runtime the tool targets.

Right now SendMSG starts a new Thread running worker, which builds Form_Waiting, places it at an offset from this.Location, and calls Application.Run on it. When the scan ends, SendMSG calls thread.Abort() inside an empty catch and then thread.Join(). The worker catches ThreadAbortException only so it can dispose the form, because Mono leaves the window up otherwise. Everything here depends on Abort. There is also a second UI thread that reads this.Location from the wrong thread, and the Join can hang if the abort never arrives. The scan already blocks the UI thread, so I am going to create and show the form on that thread. worker will return the form after calling Show() and then Application.DoEvents() once, so the form paints before the blocking work starts. SendMSG keeps the reference and calls Close() where the abort and join used to be, before button_search is enabled again.

I prefer this to keeping the thread and closing the form through Invoke. That would still need a second message loop and careful handling of when the handle gets created. The cost is that the waiting form will not repaint during the scan. If it gets covered, it stays stale, which is acceptable for a "please wait" notice. The single DoEvents is also the one place where queued UI input can run, but button_search is already disabled before that point. If the scan throws, the form stays open, so a try/finally around the scan is probably worth considering. The summary comment on Form_Waiting no longer fits, because it says the form is shown on its own thread, so I will update it. To test: run a search on .NET and on Mono, and confirm the form appears, disappears when the scan ends, and that search can be run again.